Reading a database schema fails when a table has a column type that the column metadata does not explicitly map. For example, a `bit` column (and likewise `bigint` or `numeric`) makes the `DataType` property throw an ArgumentException, because the name is not a `DbType` member. Code generation against ordinary SQL Server tables then breaks. These SQL Server type names should resolve to the matching `DbType`: `bit` to Boolean, `bigint` to Int64, `numeric` to Decimal. The schema-reading test should also cover a `bit` column.

Today the `DataType` getter maps a handful of type names explicitly, including `datetime` and `decimal`. Every other name goes to `Enum.Parse(typeof(DbType), DataTypeName)`. That call is case-sensitive and only accepts `DbType` member names. The doc comment already admits that `bit` and `bigint` throw. The cause is that `DataTypeName` holds SQL Server type names, not `DbType` names, so the fallback parses against the wrong enum.

I could keep adding explicit branches, but that never ends. Instead I will parse the name as a `SqlDbType`, ignoring case, and let a `SqlParameter` convert the `SqlDbType` to its `DbType`. That reuses the provider's own mapping for everything unlisted. `numeric` is not a `SqlDbType` member, so it has to join the `decimal` branch explicitly. A name that is not a `SqlDbType` member still throws ArgumentException, and I will update the doc comment to say so. I should check that the file has `System.Data.SqlClient` (or whichever SqlClient the project uses) imported for `SqlParameter`. The explicit branches I leave alone should probably keep working as they do.

For the test, I will add an `Active bit` column to the Emp table in `GetDatabaseSchema_reads_tables_columns_indexes_and_foreign_keys`. The test should pin down two things. The column list should include "Active bit 1 True", since `bit` reports size 1 and the column is nullable. The fifth column's `DataType` should also be `DbType.Boolean`, which exercises the new fallback path end to end.